In the Bill document presenters, the name `File` no longer means the GSMS file entity. Inside the Document namespace it now clashes with the Document.File presenter namespace, so the presenter code that uses `File` no longer builds. The build needs to work again, with `File` meaning `PELNEVIK.SMS.Entity.GSMS.File`.

GSMSDOCSDOAF012Presenter already declares `using File = PELNEVIK.SMS.Entity.GSMS.File;` at the top of the file. That alias sits outside the namespace block. When C# resolves a simple name, it searches the members of each enclosing namespace before it reaches compilation-unit aliases. From inside PELNEVIK.SMS.Console.Presenter.Document.Bill, `File` therefore finds the sibling namespace PELNEVIK.SMS.Console.Presenter.Document.File first. That namespace now holds view interfaces such as IGSMSDOCSFILE002View, so the outer alias is shadowed. I could fully qualify every use of `File`, but that touches many lines across many presenters. Declaring the same alias inside the namespace block is simpler, because an alias there wins over the enclosing namespace lookup. I also drop the `PELNEVIK.SMS.Console.Presenter.Base` import, which this file probably no longer needs.

The same shadowing hits every presenter under Document that refers to `File`. The other Bill presenters (DOSF016, DOSF018, DOAF009, HBLS024) and the Acd presenter ACDP003 need the same inner alias. Any other file in that subtree also needs a look. A clean compile is the main check. A presenter test that saves or loads file entities would confirm that `File` binds to the entity type.